The hand-equipment visual-effect patches are scattered. The right-hand patch lives in an unrelated file next to inventory UI code. The left-hand patch is a partial class split across two files: its flag and prefix sit in one file, and its postfix sits in another. To understand or change how equipped items get their mesh effects, you have to jump between files and notice that the left-hand postfix depends on state declared elsewhere. I want both hand patches kept together in one place, with in-game behaviour unchanged.

Right now `MockRight` sits, whole, in a file that otherwise deals with things like `InventoryGui`. It is a Harmony patch on `VisEquipment.SetRightHandEquiped`. Its static `Transfer` flag is set in the prefix when `m_currentRightItemHash` differs from the incoming hash. The postfix clears the flag and, when `m_nview` has a zdo and a right item instance exists, reads "TMGrightitem". For a value above 0 it asks `UI_T.GetEffect` for a prefab, then instantiates it under the item and points its `PSMeshRendererUpdater` at that item. `MockLeft` is declared `partial`. Its `Transfer` flag and prefix live in that same other file, while the postfix, whose doc comment describes relying on the shared flag, lives here. That split hides the flag-setting side from anyone reading the postfix, and that is the real maintenance problem.

I'll move both classes into this file and collapse `MockLeft` into a single, non-partial class that holds its flag, prefix and postfix together. `MockRight` comes over unchanged, including its comments about the static flag being shared by all instances and the prefix and postfix having to pair up. I'm not changing that pairing behaviour here; this is purely relocation. Keeping `partial` with only one part left would be misleading, so I drop it. The other file has to lose both declarations entirely, or the duplicate class names won't compile.

Because nothing should change at runtime, a check should confirm three things. Equipping a right-hand item whose zdo holds a "TMGrightitem" value above 0 still attaches exactly one effect. Calling again with the same hash adds no second effect. The left hand still behaves as it did. It is also worth confirming Harmony still finds and applies both patch classes after the move.